Interpolated normals from the height map break at tile edges and for negative coordinates. Samples near the last row or column, or below zero, read corner normals for grid indices outside the map. The map should wrap seamlessly, so lighting stays continuous across tiling boundaries.

The normal-interpolation routine takes the integer cell fx, fy and asks ComputeNormal for the four corners at fx, fx + 1, fy and fy + 1, then blends them bilinearly with u and v. Nothing keeps those indices inside the grid. When the sample lands in the last cell, fx + 1 equals m_dim, and for negative world positions fx itself is negative. Whether ComputeNormal copes with such indices still needs a look, but the blend is only seamless if the corners wrap.

I wrap the indices before the four calls. I use ((fx % m_dim) + m_dim) % m_dim because C#'s % keeps the sign of the dividend, so a plain fx % m_dim would still give negative indices. The neighbours are (x0 + 1) % m_dim and (y0 + 1) % m_dim, which fold the last column and row back to zero. The bilinear weights stay as they are. Tests should cover a sample in the final cell, one at a negative coordinate, and one a whole period away from the origin, which should match the untranslated result.